Noise filtering leaves some points without a fitted line. When the last good point of a series comes right after a section's first good point, or sits alone after a bad point, it keeps the "no line" values instead of a real slope and intercept. Separately, when linear regression caps a steep slope at 600, the intercept is left as it was, so the capped line drifts away from the data. Both should produce a usable line.

In `FilterNoiseForATag`, the scan for a section's first good point jumps to `ExitProcedure` when `idxNext >= lstValue.Count - 1`. That bails out when the first good point is the second-to-last point, although the last point still forms a pair with it. The branch that skips a bad point (`lstQual[idxNext] == 1`) has the same off-by-one: it exits when `idxNext == lstValue.Count - 1`, so a lone good final point is never handed to `LinearIntrapolation`. I am changing both bounds so the code leaves only when the index runs past the end. A point that is truly last and alone is probably covered by the single-point tolerance path inside `LinearIntrapolation`, but I still need to check that. In `LinearRegression`, `dK` is clamped to ±600 after the tolerance checks, and the comment says those checks rely on the unclamped slope, so the clamp stays where it is. What is missing is recomputing `dB` from the running sums afterward, so the capped line still passes through the mean point.

For tests, I run quality strings "GGBGG" and "GBGBG" through `FilterNoiseForATag`. Each must return an empty error string, and index 4 must get K and B below 1e30. I also run five points spaced two minutes apart, rising one unit each, which is 720 per day. The slope should come back as exactly 600, and the line evaluated at the mean x should give the mean y, which is 2.